Several scene scripts carry redundant syntax. There are fully qualified types where a short name already resolves, `.gameObject` is called on a value that is already a GameObject, temporaries are used once, and literals sit in needless parentheses. The scripts should read cleanly with behaviour exactly unchanged.

In the Drag script, the btn2 scale tween builds its target with `new UnityEngine.Vector3(1f, 1f, 1f)`. The file is a MonoBehaviour, so UnityEngine is in scope and plain `Vector3` resolves to the same type. The qualification is noise. Dropping it does not change the scale, the 0.4 second linear ease, or the local-space flag. The only thing to confirm is that nothing else named Vector3 shadows the Unity one in this file. System.Numerics is the likely suspect, and it still needs a look.

The same tidy-up goes across the other scenes. I remove `.gameObject` after `GameObject.Find`, inline single-use `charcontrol` locals, and drop parentheses around numeric literals in the belt checks. All of this is purely syntactic and changes no behaviour. I am not replacing the repeated `GameObject.Find` calls with cached references. That would change lookup timing and is a separate change. No new test is needed beyond confirming the project compiles and the tween still scales btn2 to 1.